The generated hook delegates under On.HookEvents.Terraria name framework types as plain `System.Object`, `System.IAsyncResult` and `System.AsyncCallback`. The compiler resolves those names from the enclosing namespaces outward. If any nearer `System` namespace or type is visible there, the generated files stop compiling or bind to the wrong type. The generated delegate signatures and their attributes should always refer to the real framework types, whatever other namespaces the project or its hooks define. Hook authors rely on these orig_/hook_ delegates having exactly the runtime method's shape.

Today the generator writes every orig_ and hook_ delegate inside `namespace On.HookEvents.Terraria`, nested in per-EventArgs classes such as `OriginalMethodDelegate`. The parameter and return types taken from the runtime delegate are spelled as partial names: `System.Object @object` on the constructor pair, `System.IAsyncResult` and `System.AsyncCallback` on BeginInvoke and EndInvoke. The EventArgs types themselves are already written as `global::HookEvents.Terraria.Main...`. So the generator already knows to anchor some names at the root but not these ones.

The cause is ordinary C# name lookup. A leading `System` inside `On.HookEvents.Terraria` is searched in that namespace first, then in `On.HookEvents`, then in `On`, and only after that at the global root. The hook layout mirrors target namespaces under `On.HookEvents`, so a hooked type from any namespace whose name begins with `System` would probably create `On.HookEvents.System`. From then on, `System.Object` in these files means `On.HookEvents.System.Object`, which fails to compile. The same happens if any containing class gets a member named `System`. None of this depends on the Terraria types, so it can break every generated file at once.

The fix I want is to have the emitter write `global::` in front of every framework type it places in a delegate signature. That covers return types like `global::System.IAsyncResult` and parameters like `global::System.Object` and `global::System.AsyncCallback`. I could instead add `using` aliases at the top of each file, or rename the generated root namespace so it cannot shadow `System`. Aliases are still open to collisions and make the emitted text harder to compare. Renaming the root would break every add-on that already names `On.HookEvents...`. Qualifying at the point of use keeps the public names as they are, and it matches how the EventArgs types are already written.

There are some edge cases. `nint` is a keyword, so it needs nothing. In some sibling files, though, the native pointer is written as `System.IntPtr`, and that becomes `global::System.IntPtr`. In other files it appears as a bare `IntPtr`, and I should look at how that one resolves. Some sibling files write the attribute fully as `System.ComponentModel.EditorBrowsable(...)`, and those need the same prefix. In this file it is the short `EditorBrowsable(EditorBrowsableState.Never)`, which presumably relies on a using directive and stays as it is. Delegate identity does not change, because `global::System.Object` and `System.Object` bind to the same type wherever no shadowing exists. Existing handlers keep working.

Beyond the delegate declarations, the event accessors build reflection lookups with `typeof(System.AsyncCallback)` and `typeof(System.Object)` in the `new Type[] { ... }` arrays. The `Type`, `BindingFlags` and `HookEndpointManager` references are also short names. Those come from a separate emission path. Under the same shadowing they would fail in the same way, so I still need to look at whether that path should also be qualified. The hook signatures are what add-ons compile against, so fixing them first is the priority. Every generated file with these shapes has to be regenerated together: the AnimateTiles, WeatherVane and AnimateWalls groups here, plus the MouseText, AnimateTileGlows and hslToRgb partials elsewhere.

A test should compile the generated output next to a deliberately conflicting namespace, for example an `On.HookEvents.System` containing a type named `Object`. The build should pass, and each orig_/hook_ delegate's parameter types, checked by reflection, should be exactly `System.Object`, `System.IAsyncResult` and `System.AsyncCallback`. A second check should confirm that the parameter order stays orig first, then self, then the original arguments, and that the public delegate names are unchanged.